After the content holder is cleared and its assets disposed, loading the same texture again (for example "Textures/halves") hands back the disposed texture from the game's content cache. Callers currently have to unload the whole game content by hand. A reload should give a live texture.

Clearing the holder today nulls out its ids and disposes what it loaded. The disposed objects probably still sit in the game's ContentManager cache, so a later loadTextureImmediately("Textures/halves") returns the dead instance. The test works around this by calling game.Content.Unload(), and the comment admits it. That workaround wipes every asset in the game, not just this holder's, so it is not a fix I want callers to copy. Instead, clearing should drop the holder's own assets from the shared cache too. A load afterwards then builds a new object.

Fonts need a look as well. If the same asset is added under a second id, it should be the same cached instance; here addFont("defaultFont", "third") should match getFontById("second"). When clearing, that shared object must be handled once, not disposed twice. Other code that keeps references through the game content also needs checking. The test should pin that the reloaded texture is not disposed and that its first pixel reads back Color.Red. It should also pin that re-adding a font asset under a new id yields the same instance at the new index.